Writing or verifying a configuration page through a memory region that has a non-zero MemoryMapOffset goes to the wrong place. Configuration read already builds the device address as the region's MemoryMapOffset plus the slice offset, but write and verify use only the slice offset. As a result, a CMPA page is not recognised as CMPA and is handled as CFPA instead. Write, verify and blank-check should address the device the same way read does, so that all four operations target the same page and CMPA is detected correctly.

Right now `BeginRange` sets `_startOffset` to `startSliceIndex * region.SliceSizeBytes`, cast to uint. In other words, it is the byte offset of the slice inside the region and nothing more. Later code compares that value against `_params.CmpaAddress` to choose between CMPA and CFPA handling, and every offset that does not match counts as CFPA. The verify read-back and the debug output in EndWrite use the same value. Configuration read, however, adds `region.MemoryMapOffset`. So whenever a region is mapped at a non-zero offset, write and verify work with a region-relative number while read and `CmpaAddress` work with device addresses. A CMPA slice therefore never matches and is masked and written as CFPA.

The fix that fits is to add `region.MemoryMapOffset` in `BeginRange`, because that is the one place `_startOffset` is set. I could instead subtract the offset from `CmpaAddress` at each comparison. That would leave `_startOffset` meaning something different from what read uses, though, and the verify read-back would still go to a region-relative address. The blank-check producer has the same `BeginRange` formula, so it needs the same change. The doc comment on the read class, which currently describes read as the exception, also has to be updated to say the three now match.

The uint cast stays in place. It drops the high bits of any result of 4 GiB or more, and adding the map offset makes that a little easier to reach, so I'm keeping the comment that says so. While I'm working in this file, I'm making the fill value explicit at the three `NxpLPC55S69Helper.Initialize(new byte[512])` calls by passing 0, so the config and read-back buffers clearly start zeroed. Other callers of that helper may need the same argument and still need a look. In the key-handling code, the constants now come from `AlgoConst` instead of `NxpLpc55S6xHelper`.

A test should use a region with a non-zero MemoryMapOffset and a start slice whose offset plus the map offset equals `CmpaAddress`. It should check that write and verify take the CMPA path, and that the verify read-back goes to the same address that configuration read uses. A second case with a different slice should still go down the CFPA path. A region with MemoryMapOffset of zero should behave exactly as it does now.